The hit-test in DragAndDropMechanic that checks whether a position falls inside a container names its locals widthO2 and heightO2, which suggests halves. But they hold full sizes, and a comment has to explain that. Rename them to match their contents so the bounds check reads clearly. Behaviour must stay the same.

Contains scales the container's Rect.size by this panel's lossyScale and stores the x and y parts in widthO2 and heightO2. The "O2" reads as "over two", yet the values are full extents. The half comes only from the 0.5f factor in each comparison, so a comment is needed to warn readers. Someone could easily "fix" the apparent double halving and break the hit-test. I'll rename the locals to width and height and drop the comment, since the names now say what they hold. I could instead keep the names and halve once up front. That would also change how the expressions read, and I want a rename only, keeping the 0.5f factors exactly where they are.

The strict < and > bounds and the lossyScale comment stay as they are. Nothing outside this method refers to these locals. A test, if one exists, should confirm that points just inside and just outside each edge give the same results as before.